The Bitget trading code carries using directives for namespaces it no longer needs: REST contracts and the Bitget WebSocket and futures WebSocket namespaces. These add noise, stale dependencies and analyzer warnings. The file should import only what it actually uses, and behaviour must stay exactly the same.

This file in the Bitget trading namespace imports REST.Contracts, WS and WS.Futures from the Bitget models. Judging by the remaining imports, its logic probably relies only on the REST, REST.Futures and REST.Spot types plus the shared enums. Unused usings accumulate as code moves between namespaces. They mislead readers about dependencies and can block later removal or renaming of those namespaces. I am cleaning this up along with similar unused imports across the Bitget, Binance, Kucoin, Aster and Mexc trading files. Some of those files also need real corrections, such as the static ProgramCore import and the EnumsNET namespace name.

I am removing only the three imports that are actually unused, rather than rewriting the whole block with a tool. That keeps the change reviewable and avoids reordering. The risk is that an extension method or type resolves only through one of those namespaces. To catch that, I will check that no WS or Contracts type or extension is referenced. A clean build with no new warnings is the test that matters here. Runtime behaviour does not change.